In the price calculation for a partner's volume weight, the staffel value is computed twice: once to find the applicable price-list row, and again to count grid steps above the base tier. If the two results ever differ, the chosen tier and the price computed within it may disagree. The whole calculation should rest on one staffel value, read once.

Right now the routine calls getStaffelwert() to build the string `wert`, which drives the selectRow filter on GueltigAbVG and GueltigBisVG and so picks `gueltigeVolumengewicht`. Later, in the raster branch where a `sockel` row exists, it calls getStaffelwert() again to compute `anzRaster` as the truncated distance above GueltigAbVG divided by GewichtRaster. I can't be sure getStaffelwert is cheap or deterministic. It probably depends on partner/formula state, and might be affected by anything between the two calls. If the second call returns a different number, the raster count no longer matches the row that was selected. It could even be negative or overshoot the GueltigBisVG boundary. The second call is also plain redundant work.

I'll capture the value once in a local `staffelwert` and derive `wert` from it with Str as before, so the filter text stays exactly the same. The anzRaster computation then uses the same numeric value. I won't replace `wert` with the number itself, because the filter needs the Str formatting. The behaviour when `zone` is Nothing or no row matches stays unchanged. A test should check that for a rastered tier the price equals the sockel price plus truncated steps times the tier price, and that getStaffelwert is evaluated only once.